The touch-drag pitch test drags much further than needed to reach the 88 degree limit, so it cannot tell whether the camera clamps at exactly the right point. It should check that a drag just past the limit lands on 88 degrees with a 120 field of view, and that dragging back down restores 20 degrees and 60.

Right now the test starts a touch at 640 530 and steps upward 10 px at a time all the way to 260. With each 10 px turning the pitch by at most 4 degrees, that is far more travel than reaching 88 needs, so the assertions for 88 degrees and a 120 Fov would still pass if the clamp sat a bit early or the rate were off. The downward loop from 250 back to 530 is equally loose. I want the upward drag to stop just past the limit. Sixteen 10 px steps take the pitch from 20 to 84. A 2 px move to 368 should give about 84.8, and a further 10 px to 358 carries it past 88, where it has to clamp.

To reverse, I step down from 368 in 10 px steps to just below 540, then untouch, and expect 20 degrees and a 60 Fov again. The extra travel at the bottom covers the 2 px offset and lets the pitch settle at its lower bound. The test should pin down both clamps and confirm that Fov follows pitch in both directions. The drag handling elsewhere probably needs a look to make sure it matches these step sizes.